The event's associado/não-associado listing, GetListEventoAssociadoNaoAssociadoByEventoIdJson, does not return the associados actually linked to the users enrolled in that event. It should list the associados and não-associados referenced by each inscrito, and the event tests should verify this.

Today GetListEventoAssociadoNaoAssociadoByEventoId just converts the result of GetListNaoAssociadosAndAssociadosByEvento into an AssociadosNaoAssociadosModel. That is a different shape of data, so the AssociadoModel entries tied to the event's inscritos never appear in the result. I plan to take the users from Inscritos filtered by EventoId and pick from GetAllAssociados the entries whose Id appears in any user's AssociadosIds. I will do the same for GetAllNaoAssociados using NaoAssociadosIds. Both id lists can be null, so the match has to treat null as "no link".

In the test setup, the seeded Usuario gets AssociadosIds containing 1. The existing assertion on GetListNaoAssociadosAndAssociadosByEventoJson(1) should stay untouched. After that assertion, the test inserts an AssociadoModel named "A", which I expect to receive Id 1. It then asserts that the event listing returns exactly that one associado, by name.